When an appointment is completed, it has to keep recording the logged-in user as the person who completed it. The form's bare `User` reference breaks once the Offical controls namespace is imported alongside it. The appointment must still store the current user's code, and the form must build.

When the appointment is completed, the form copies the decision text and sets `FK_tbl_OfficialPersonelComplete` from the bare `User.CodeKarbar`. The form's namespace is `Acc.Offical.CRM`, and `GeneralFRM.FennotroControl.Offical` is being imported there. That import probably brings in another type or member named `User`. If so, the bare name becomes ambiguous or binds to the wrong thing, and the completer code is lost. The event form's assignee and creator checks have the same problem.

I'll write out `cynevo.Setup.Entities.ManageApp.User.CodeKarbar` in full rather than add a `using` alias. The event form and the new personnel-filter control already use that spelling, so every file reads the same. I still need to check this file for any other bare `User` uses that the import affects. A test should complete an appointment and confirm that `FK_tbl_OfficialPersonelComplete` equals the logged-in user's `CodeKarbar`.